Several tests check that a device with a comma-decimal locale still sends whole, valid values. Each one swaps the current culture to de-DE and restores it by hand with the same try/finally boilerplate. That copy is noisy and easy to get wrong. These tests should express "do these steps under this locale" in one readable line.

In the results test, before continuing after the finish, I save CultureInfo.CurrentCulture, set it to a new de-DE culture, call Continue in a try, and restore the saved culture in a finally. The garage test has the same pattern around installing, going to the main menu, checking the notification and advancing a frame. The repetition is the only problem. Behaviour is fine, but each copy has to get the restore right, or a failed assertion would leak the German locale into later tests.

Both tests derive from GameTest, so I'm adding a protected static InLocale(name, steps) helper there. It keeps the save, set, try and finally-restore logic in one place. The results test then wraps only the Continue call, and its System.Globalization import goes away. The assertions that read the profile stay outside the wrapper, as they are now. A lambda keeps the steps inline, which reads better than a disposable scope or a base-class hook.